The 400-point items and their marker prefab are tied to VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, the time deducted per second. Changing the time penalty silently changes item scores and which marker appears. Scoring should stand on its own, independent of the time penalty.

In this level's marker loop, brojPoenaPredmeta[i] picks the marker prefab index. A value of 100 gives 0, 250 gives 1, and a value equal to VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU gives 2. Any other value stays at 0. The checks are sequential ifs, so a later match overrides an earlier one. A comment in another level says items given this constant are worth 400. It also says the same number is the per-second time deduction. That means the two meanings are coupled: tuning time, or letting the constant collide with 100 or 250, would reassign scores and markers.

I'm replacing the comparison here with the literal 400, matching the other levels and their item assignments. I'm not adding a new named constant, because 100 and 250 are already literals. The comment should say 400 gives index 2. A test should pin down that 400 selects prefab 2, 100 and 250 still select 0 and 1, and other values fall back to 0. Level05's own item assignments probably still use the constant and need a look.